The status-bar position readout is formatted in two places: once when the mouse moves over the drawing, and once when sensor input moves the current point. If the two copies drift apart, the coordinates look different depending on their source. The readout should come from one shared routine so that both always match.

Right now Pic1_MouseMove formats MouseCurrentX and MouseCurrentY with RegionalFormat using "###0.0000". It left-pads the Y text to 10 characters unless it is already longer than 10, and writes the result to sbarPos.Text. Sensor_Input does the same to VP.CP.X and VP.CP.Y and then calls sBar.Refresh(). The two blocks are near copies, and only the sensor one has the comment about the padding. I want one private routine on frmMain that takes X and Y as Double and does the formatting, padding and sbarPos assignment. Both handlers will call it.

sBar.Refresh() stays in Sensor_Input after that call and is not moved into the helper. Mouse moves fire often, so forcing a repaint on each one is probably unneeded. Padding is unchanged: a Y value longer than 10 characters gets no padding. A test should confirm that the same coordinates give an identical sbarPos.Text from both the mouse path and the sensor path.